The image-save switch repeats itself: the last two options encode as JPEG and TIFF using exactly the same calls as the two earlier options. Behaviour should stay exactly as it is, but the duplicates should go so each format's save call lives in one place.

Right now the switch that writes the bitmap to the file stream has its own case for every index. Case 8 calls bmp.Save with ImageFormat.Jpeg, just like case 3. Case 9 calls it with ImageFormat.Tiff, just like case 4. So each of those save calls is written twice. If someone later changes how JPEG or TIFF output is produced, they could easily update one copy and miss the other.

C# lets me stack case labels onto one section, so I'll move 8 next to 3 and 9 next to 4, then delete the old separate sections for 8 and 9. I'm not remapping the index before the switch, because that would hide the fact that two options are meant to give the same format. Every other case keeps its own section and its own break. Nothing outside the switch needs to change. A test should save through each of the affected indices 3, 4, 8 and 9 and check that the file is encoded as JPEG or TIFF as before.